FightTakeOverPanelBeh starts its takeover sprite tweens (alpha, scale, position) through extension-method call syntax on the GameObject. The project is moving away from relying on that call style and on omitted optional arguments across the UI code. This panel should follow suit and invoke the tween helper as an ordinary static call, with the same tween behaviour.

Both the takeover display path and the swap setup in FightTakeOverPanelBeh fire three tweens on takeOverSprite.gameObject: Alpha, Scale and Position. They do it as takeOverSprite.gameObject.SetTween(...), which only compiles as an extension method. Elsewhere in the UI code, calls that leaned on optional parameters now pass every argument explicitly: SetItem gets -1, TipsSuccessAlert, SetBtnDisable and SetBtnEnable get false. So the codebase is probably being made to build under something that handles extension-method sugar and default arguments poorly. I need to confirm that the helper lives on UICommon as a static method taking the GameObject first. I'll call it as UICommon.SetTween(takeOverSprite.gameObject, TweenType.X).

The call order and the tween types stay the same in both places, so runtime behaviour should not change. In the swap path, spriteScale.from and to are set before the tweens start, and SetTileIcon(tileIdx, toIdx) runs after them. That order stays. I should search for any other .SetTween( call on a GameObject in the project and convert it the same way. A check should confirm that both the display and the swap animations still play alpha, scale and position on the sprite.